The repositories refer to payment types by inconsistent enum member names: Chinese names in one, short codes like Ali and WX in another. They should all use one shared set of descriptive English payment-type names and still compile, while sending the same payment strings to the remote service as today.

This repository's payment-type switch matches on PayTypeEnum members named 支付宝支付, 微信支付, 现金支付 and 混合支付, and turns them into "alipay", "wxpay", "cashpay" and "unpay". A sibling repository switches on Ali, WX, BD, Y, YL and Q for the same purpose. The enum is being settled on AliPay, WeiXinPay, BaiDuPay, CashPay, BestPay and YunShanPay, so the old member references here will no longer compile. I'm renaming the case labels rather than adding aliases to the enum, because aliases would keep two vocabularies alive.

The outgoing strings must not change. The subtle case is 混合支付, which reads as "mixed payment" but maps to "unpay". The other repository maps YunShanPay to "unpay" as well, so I pair it with YunShanPay to keep that value stable. The usings for Model.EntityModel, Model.Request and Model.ResponModel probably point at namespaces that are going away, so I'm dropping them. The build will confirm whether any type still needs them. A test should check that each enum value maps to the same string as before, and that an unmapped value such as BaiDuPay leaves payTypeName at its initial value.